The publish pages for details and preview are tied to league-specific page types. They belong to a shared base page model, so they should navigate through generic publish page types. That way every publish flow, not only the league one, opens the right details and preview pages.

PublishCommonPageModel is an abstract base for the publish pages. OnNavigateToDetailsPage and OnPreview both call PagesViewModel.NavigateTo with XPageViewType.LeaguePublishDetails and XPageViewType.LeaguePublishPreview. Each passes the PublishSeasonData under the "publishSeasonData" key. A common base should not hard-code league page types. The fix is to point both calls at generic PublishDetails and PublishPreview entries, which the enum probably now defines in place of, or alongside, the league ones.

I keep the parameter dictionary and its "publishSeasonData" key exactly as they are, because the target pages read that key. I still need to check that the XPageViewType enum and the page registration map the renamed entries to the right views. Any other references to the old league names have to be updated too. A test should confirm that each method navigates to the generic page type and passes the same season data object.